The mediator's initialization stage tracking uses status names that no longer match the shared InitializationStageStatus contract, which the front-end helper also maps for display. The names in use today are NotStarted, Failed and CompletedWithWarning, while the contract has NotRunning, Error and CompletedWithWarnings. The stage class and the tracker should use the contract's status names so everything compiles and agrees on stage states, with no change to transition behaviour.

The stage class starts each stage as NotStarted. Starting moves it to InProgress, and starting again from Failed leaves it Failed so the error stays visible. Completing is allowed from InProgress or Failed and clears the message. Completing with a warning works only from InProgress and sets CompletedWithWarning. Failing is allowed from any status and overwrites the message. The shared enum names these values NotRunning, Error and CompletedWithWarnings, and the helper that builds display labels already switches on those names. The tracker and the stop-list and product cache code also move to NotRunning and to the new stage ids, such as WaitForInitialStopListCache. So this is a rename to follow the contract. It is not a redesign, and I keep every transition rule as it is. Any other place still using Waiting, Failed or the old stage ids, if there is one, needs a look too.

I considered a mapping layer between old and new names, but that would keep two vocabularies alive for no gain. The contract is the source of truth. The enum now also has ProcessingTimeout, and the start transition's default branch will throw on it. I leave that alone here. Tests should check that a new stage reports NotRunning. A retry start from Error must stay Error, and completing from Error must give Completed with a null message. A warning from InProgress must give CompletedWithWarnings. Starting from Completed must still throw InvalidOperationException.